The results grid in the exam form highlights rows in red when a test has errors, but it finds the errors value by a fixed column position. If the columns are ever reordered, or one is inserted or removed, the wrong cell is checked and rows are highlighted incorrectly, or not at all, with no warning. The grid's column fields also have generic numbered names that do not say which data each one shows. The highlighting should follow the errors column wherever it sits, and the column fields should be named after the data they display.

Right now the form creates four DataGridViewTextBoxColumn instances bound to Number, Name, Questions and Errors. They are stored in fields called dataGridViewTextBoxColumn1 through dataGridViewTextBoxColumn4 and added to dataGridView in that order. DataGridView_RowPrePaint reads dataGridView[3, e.RowIndex].Value, casts it with "as int?" and paints the row's DefaultCellStyle.BackColor red when the value is greater than zero. The literal 3 is correct only because the errors column happens to be the fourth one added to Columns.AddRange.

That positional coupling is the problem. Nothing ties index 3 to the Errors column. Reordering the AddRange arguments, or adding a column in front, would silently move the check onto Questions or some other column, and the cast would keep compiling. The numbered field names make this worse, because dataGridViewTextBoxColumn4 does not tell a reader that it is the errors column, so the mismatch is hard to spot.

I could look the cell up by name, for example through the DataPropertyName or a column Name string. But these columns get no Name in the initializers, as far as I can tell, and a string lookup just swaps a magic number for a magic string. Holding the column object in a field is simpler: I rename the fields to numberDataGridViewTextBoxColumn, nameDataGridViewTextBoxColumn, questionsDataGridViewTextBoxColumn and errorsDataGridViewTextBoxColumn, and index the cell with errorsDataGridViewTextBoxColumn.Index. The compiler then checks the reference, and Index reflects the column's actual position in the grid's Columns collection. Column order and behaviour stay the same for now. Only the lookup becomes robust.

The rename touches the construction, the AddRange call and the field declarations. The field declarations are probably all within this file. Any other reference to the old names would fail to compile, so a build confirms nothing is missed. The "as int?" comparison stays as it is: a null or non-int value still compares false and leaves the row unpainted. The existing handler also never resets BackColor when the value is zero or less, and it is worth keeping that in mind rather than changing it here.

A test should bind rows whose Errors values are zero and positive and assert that only the positive ones end up with a red DefaultCellStyle.BackColor. A second check should reorder or insert a column before Errors and confirm that the highlighting still tracks the errors column and not whatever now sits at position 3.